The admin "change my password" page checks the current password by comparing it as typed with what is stored, and saves the new one as typed. Login and install now store and check salted password hashes, so this page must do the same. It should also say when the update fails.

Right now btntijiao_Click compares txtPass.Text.Trim() directly with Password(), which probably returns the current user's stored value. When the two new-password fields match, it passes txtNewPass as typed to BelmeRo.UserManager.Pass. Login and install now go through CommBase.PassHash, which stores a salt followed by a PBKDF2 hash. Once that happens, a plain comparison here never matches, and a password saved as typed here would no longer let the user log in. So I hash the entered current password with PassHash, passing Password() so it reuses the stored salt, and compare the result with Password(). The new password gets PassHash with null, which gives it a fresh salt.

A stored value that is not 44 characters gets a fresh salt inside PassHash, so it can never match here. Whether older rows need migrating still needs a look. If Pass returns zero or less, the page currently shows nothing, so I set lbltishi to "更新失败". The test should change the password, change it back, and confirm that logging in lands on main.aspx, instead of reading the stored column as plain text.